The guild war jobs are covered from Home for an existing guild, but only the refusal is checked: the state's guild Lac Viet already has a room, so Register answers "Your guild already has a room". Nothing shows a guild that has no room opening one, or its leader setting up the guild war force. I want J53 played end to end as a player would: a player in no guild founds "Au Lac", registers a room, and fills the two open camps with heroes and soldiers. The force must still be there when the screen is reopened.

The guild jobs in this class play lord, president of Lac Viet, and the guild list and creation jobs play demo, who is in no guild. The room test for lord only checks that RegisterGuildWarUI.Register brings up serverErrorUI with "Your guild already has a room". So the path where a room is actually opened is not exercised, and neither is the force setup behind GuildWarRoomUI.ShowGuildWarForce. I'll add one fact, J53, that does both.

I want a fresh guild, not Lac Viet, so the room is new. For that I need an account in no guild. Reusing demo is tempting, but demo's guild creation already has its own job, and the two tests would then depend on each other's state. I'll use a separate account, warchief, and say so in the class summary. The server state probably needs that account, with no guild and two heroes to place. I still need to check that it is there. The hero ids should come out as 1 and 2 if the cells with Index 1 and 2 map to them.

The flow stays on the screens' own methods. Log in, then HomeUI.ShowGuild. Wait for 《Lac Viet》 in the list, then CreateNew, set inputName to "Au Lac", and Create. Wait for 《Au Lac》 and Escape out of GuildSceneUI. Then ShowActivity and ActivityUI.GuildWar, and wait for guildName "Au Lac" in the room screen. Register twice: once to open RegisterGuildWarUI, once to confirm. The sign that the room exists is the list's button showing the text for GUILDWAR_ROOM_CANCEL. I build that expected text from TextData rather than hard-coding English. I also assert that RegisterGuildWarUI has closed.

For the force, the edge case is the locked third camp. Tapping FightingBase#2 should bring up client text 373, and I dismiss it with MessageActionUI.Cancel, not Confirm, so nothing is acted on. Camps 0 and 1 each go through the same steps. SetupBase opens SetupFightingBaseUI. SelectHeroCell takes the hero cell whose Index is camp+1, through the existing Cell helper. ShowSelectSoldier, then FightingSelectSoldierCell#0. Confirm and wait for each dialog to close, so the next step doesn't race the previous screen. After both camps, numHeroes must read "2/2" before SetupGuildWarUI.Confirm.

The persistence check matters most. After confirming, I reopen ShowGuildWarForce and expect "2/2" again. Then I read Model(s).BattleData.GuildWarForce and assert that troops 0 and 1 carry hero ids 1 and 2. The screen check alone could pass on stale UI state. The model check pins down that the client actually holds the saved force after the reopen. Whether the server echoes it back is worth a look when I wire the account.

Selecting from a Select call needs System.Linq in this file, which the existing tests probably already import. Every text wait uses WaitForText, so a failure there prints the screen dump. The other job classes going in alongside (war map, Co Loa, equipment) follow the same driver style, so this test should read like them.